When the database pool size in my.ini is written in plain bytes with no unit, such as 134217728, the booster misreads it if the next line starts with k, m or g. It treats the pool as already large and can damage the following line. Byte values must read correctly and neighbouring settings must stay intact.

The pattern that reads innodb_buffer_pool_size allows any whitespace between the digits and the optional k/m/g suffix. Because \s also matches a newline, a bare byte value is followed across the line break. With the ignore-case flag, the first letter of the next key counts as a unit. With max_connections underneath, the m becomes the suffix, so 134217728 bytes is read as that many megabytes. IsOn probably then reports the boost as already on. If Apply replaces the matched span, it probably also swallows the newline and the m of the next line.

The fix is to allow only spaces and tabs between the number and the suffix, as the pattern already does around the equals sign. That keeps the match on one line without changing how "512M" or "512 M" parse, and I don't need a trailing boundary check. The Apply replacement logic still needs a look to confirm it relies on this match. A test should write a bytes-only 128 MB value with max_connections on the next line. It should assert that IsOn is false, that Apply succeeds, and that the file ends with the pool set to MachinePower.InnoDbPoolMb M and the next line unchanged.